Every lock class in LockNameSpace has an Assignment(Hashtable paramInfo) method that copies the same set of keys ("LockInterfaceCode", "LockUnlock", "LockCardNum", through "LockBeginTime" and "LockEndTime") into its fields. Each class names the loop variable differently: em, pp, di and key. In one class this yields key.Key, which reads badly. The classes are meant to mirror each other, so the differing names make them harder to compare and review side by side. I want one clear, uniform loop variable name across all of them, with no change in behaviour.

In this class, Assignment walks the Hashtable with a foreach over DictionaryEntry em. It compares em.Key against each known string in a chain of if/else-if branches and stores the value in the matching field. Most fields take em.Value.ToString(). _lockCardNum takes Convert.ToInt32(em.Value ?? 0). _lockBeginTime and _lockEndTime go through Convert.ToDateTime(em.Value). Keys that match no branch are skipped. The sibling classes follow the same pattern and differ only in brace style, in whether they write this., and in the loop variable name.

Nothing is broken at runtime. The need is legibility and consistency. Two letters like em, pp or di say nothing about what they hold. The class that uses key is the worst: key.Key and key.Value suggest the variable is a key when it is really a whole DictionaryEntry. Since these methods are copies of one pattern, a reader diffing two lock classes should see only real differences, not naming noise. I'll use entry everywhere, because it matches the type and reads naturally as entry.Key and entry.Value.

The code itself invites heavier fixes. I could pull the key-to-field mapping into a shared base class, replace the else-if chain with a switch, or drive it from a table. Any of those would touch structure, the order of evaluation, and possibly how unknown keys or odd values are handled, across several classes at once. That is a different, riskier job. For now I want a pure rename that is trivially reviewable and leaves every branch, conversion and field exactly as it is. Brace and this. style differences between classes stay as they are too, so each change stays minimal.

Because this is only a rename of a local scoped to the foreach, there are no real edge cases in the logic. The same expressions run on the same value: ToString on the value, the ?? 0 fallback for the card number, and the DateTime conversions. I need to replace every occurrence inside each loop body, since a missed reference would not compile. I also need to check that entry does not shadow a field or another local in any of these classes. The same rename goes into every sibling class's Assignment method. Some of those I haven't finished checking, so each one still needs a look to confirm its whole else-if chain, including the BeginTime and EndTime branches, is converted.

A test should pin down that behaviour is unchanged. Build a Hashtable with every supported key, call Assignment, and assert each field holds the expected string, integer or DateTime. Add a case where an unrecognised key is present and leaves the fields untouched. Run the same test against each lock class. A compile of the whole project is the other real check, since a half-finished rename shows up there immediately.